The controllers no longer line up with the regenerated CCA service reference. The generated client now lives under the CcaAPIReference namespace, and its ResultCode enum no longer names its success value "OK". The agent messaging, listen-in, see-in and authentication-token endpoints still compare service results against the old value, so the project does not build. The same mismatch appears in the list and task controllers. These checks should work against the current generated enum so that a successful service call still returns 200 and every other code still surfaces as an OperationFailedException.

Every action in this controller follows one pattern. It calls a method on ccaservice.CcaService, passing the token from Utilities.GetToken(Request), and compares the returned ResultCode with ResultCode.OK. SendMessage, the token lookups, the token set and DeleteAuthenticationToken throw OperationFailedException with the code and an empty message on anything else. ListenIn returns Ok() only on a match. The see-in action builds an AgentsSeeInResponse from host, port and pass when SeeInResult matches. The token endpoints return rslt.objLst, rslt.newToken, or NotFound when objLst is null.

The service reference has been regenerated. The generated types now sit in SelteDex.CcaAPIReference, which is already the namespace this file's ResultCode resolves against, instead of the old TalvavanAPIReference. In the regenerated enum the success member is called Success, so every ResultCode.OK reference stops compiling. One of the other controllers also drops its using of SelteDex.Models. That probably avoids an ambiguous or stale ResultCode, and I still need to check whether Models defines one of its own.

I could hand-edit the generated enum to add an OK member, write a small extension or constant that aliases success, or compare against the numeric value. Editing generated code gets wiped out the next time the reference is updated. An alias adds a second name for the same idea that will drift. A numeric compare hides meaning and silently breaks if the WSDL reorders members. Referring to the generated member by its new name is the least surprising fix. It keeps the controllers tied directly to the contract they consume, so I'll rename each comparison in place.

Behaviour should not move. Each check stays a single equality against the one success value. The exceptions are still built with the service's own code and an empty message, and the response bodies and NotFound paths do not change. If the service defines other non-error codes, they were already treated as failures before and still are. I'm not widening that here. I also need to make sure Success really is the member that maps to the service's former OK value, not a different code that happens to share the name. I'll check the enum's declared values in the generated reference. The inline comments that still say "non-OK" and "other than OK" are harmless, but I may reword them for consistency.

Beyond this file, the same rename is needed in the task content controllers, where the UpdateTaskContentResult check sits after the BadRequest branch. It is also needed in the list controller for GetListDatabaseSettings, start/stop via RequestListChangeStateAsync, the external-data updates, and FindListsContactsByNestedCondition. The generated proxy files themselves carry the namespace move. I'll search the whole solution for ResultCode.OK and TalvavanAPIReference so no straggler breaks the build. That search should also cover anything that maps ResultCode to HTTP responses, such as an exception filter, since it may switch on the old member name too.

Tests should pin the contract rather than the name. With a stubbed CcaService, each endpoint should return 200 (with the expected payload for see-in, token get and token set) when the service reports Success. Any other code should surface as an OperationFailedException carrying that exact code. The token-change and token-delete paths should still return NotFound when objLst is null. ListenIn should take its non-success branch for any code other than Success.